The camera-control form's code is cluttered with redundant casts. Almost every call to SetByteValue and SetByteValueBank1 wraps plain numeric literals in (ushort) and (byte), and fieldCtrl.FieldInfo is cast to IAddressInfo before being passed to SetFieldValue, SetFieldValueBank1 and NotFlagSetFieldValue. The 32-line bank-1 gamma table and the bank-switch sequences are hard to read because of this noise. I want these call sites tidied so the intent stands out. Nothing the camera receives may change: the same bank-select values, the same table bytes at the same offsets, and the same field writes.

Today the form switches banks by writing byte 0xF of m_Register or SourceCamera and then calling FlushOnlyBankSetting, Flush or FlushBank1. Every one of those writes spells the arguments as (ushort)0xf and (byte)1 or (byte)0. This happens in the gamma read and send paths, the field-change handler, and the copy and write-to-camera routines. When the backup EEPROM and bank 1 are present, bank-1 bytes 80 through 111 are filled from a fixed table, and each of those 32 lines carries the same pair of casts. The field writes cast fieldCtrl.FieldInfo to IAddressInfo, even though the method is presumably declared to take that interface.

None of these casts does anything. A constant int expression converts implicitly to ushort or byte when its value fits, and 0xf, 0, 1, 80–111 and 54–255 all fit. The casts only make the table and the bank-switch sequences harder to scan. If FieldInfo's static type already is or implements IAddressInfo, that upcast is also pure noise.

The obvious alternative is to turn the bank-1 table into an array and loop over it. That would be a larger edit that touches the data layout. The table is easier to check against a spec when each offset sits beside its value, so I keep the 32 explicit calls and only drop the casts. I also do not introduce a named constant for the 0xf bank-select byte in this pass. The existing comments already explain what that byte means, and the goal is a change that is obviously behaviour-preserving.

The real risk is overload resolution, because a cast can quietly choose an overload. For SetByteValue and SetByteValueBank1 I need to confirm there is no overload that takes int, or two ints. Without the casts, such an overload would become the better match for literal arguments and could write a different width. SetFieldValueBank1 clearly has more than one overload, since it is also called with EnabledField and targetCamera. So I have to check that, once the IAddressInfo cast is gone, a call with fieldCtrl.FieldInfo and e.Value still binds to the same method and is not ambiguous. The same check applies to SetFieldValue and NotFlagSetFieldValue. If FieldInfo's declared type is wider than IAddressInfo, the cast is not redundant and must stay.

The same cleanup reaches the file that writes the customer code. There, (int)(byte)m_CustommerCode becomes (byte)m_CustommerCode. The byte cast still truncates to the low byte, as its comment requires, and the byte then widens implicitly to int. That holds only if SetFieldValue has no overload taking a byte, which also needs a look. Other call sites across the project probably follow the same pattern and can be treated the same way, each with the same overload check.

Since this is meant to be a no-op, a test should pin down observable behaviour rather than syntax. The key points are that byte 0xF is set to 1 before the bank-1 operations and back to 0 afterwards, and that the flushes happen in the same order. The backup image must hold exactly the table values at offsets 80 through 111, with 54 at 80 and 255 at 111. The A00D0_6 path must still write the field, flush only the pixel-defect part, and then read everything back. The customer-code field must receive only the low byte of m_CustommerCode. A clean compile with no new ambiguity errors is the first gate. Capturing the bytes sent through m_StComm before and after the change, and checking that they match, would be the strongest confirmation.